The player setup screen's controller input code is hard to follow because its variable names don't match what they hold. The value named like a right trigger actually holds the bumper axis and changes the hat. The value named like a left trigger holds the combined trigger axis and changes the animal. Anyone changing these controls is likely to misread which physical button does what. The names should match the input axes they read. Nothing players see or do should change: bumpers still cycle hats, triggers still cycle animals, and holding a button still repeats the same way.

In the per-player loop of `CharacterCustomization`, two floats start at zero. A switch on `_controls[i]` fills them for each of the four controllers. `lTriggerInput` takes `ControllerN_Triggers` and `rTriggerInput` takes `ControllerN_Bumpers`. After that, `rTriggerInput` guards `_canPress[canPressArrInd]` and picks `ChangeHatL` or `ChangeHatR` by sign. `lTriggerInput` guards `_canPress[canPressArrInd + 1]` and picks `ChangeAnimalL` or `ChangeAnimalR`. Each value also re-arms its own slot once it drops below `Mathf.Epsilon` in magnitude.

The trouble is only in the names. "lTrigger" and "rTrigger" suggest a left/right pair on one control, maybe two halves of the trigger axis. In fact they are two separate physical inputs, the trigger axis and the bumper axis, and each is a signed axis with its own left and right. So a reader can easily think the hat is on the right trigger, or wire a new input into the wrong slot.

I'll rename them `triggerInput` and `bumperInput`, after the axis each one reads, so the name matches the `_Triggers` and `_Bumpers` strings next to it. The code offers two other options. I could rename the input axes themselves, but they probably live in project input settings and may be used by other scripts, so that is a much wider change than the problem needs. I could also name them by purpose, like hat and animal input. That is defensible, but the method calls already say what each value drives. Naming by source is the part the code currently gets wrong, and it keeps the switch easy to check against the axis names. Other files nearby are getting the same kind of cleanup, for example `var` becoming `hitType` in `Player.GetHit`, so this fits.

This has to be a pure rename. Every read and write moves together: the four controller cases, the two epsilon re-arm checks, and the four ±0.1 comparisons. The bumper value must stay tied to index `canPressArrInd` and the trigger value to `canPressArrInd + 1`, or the hold-to-repeat timers in `_timers` would get crossed. The keyboard case should still leave both values at their initial zero, so the re-arm checks keep behaving as they do now. I'll read through the rest of the keyboard branch and the timer section after the hunk to make sure no other use of the old names is left behind.

A test should confirm that behavior hasn't changed. For each controller scheme, a negative bumper value calls `ChangeHatL` and a positive one calls `ChangeHatR`. A negative trigger value calls `ChangeAnimalL` and a positive one calls `ChangeAnimalR`. Values inside ±0.1 do nothing. Holding an input does not fire again until its `_canPress` slot is re-armed, and bringing an axis back to zero re-arms only its own slot.